Chat window tests cannot cover paths where the message window shows a modal message box, such as a failed recording with a missing microphone or a contact outside the roster. The box blocks the test run. Tests need such boxes dismissed automatically, with the caption kept so it can be asserted. A test that sets the recorder to refuse requests also must not leak that setting into later tests.

Today the ChatWindow base fixture opens a MessageWindow, pumps events, and on Dispose tears the window down, but it has no way to deal with a MessageBox. In a test those are modal, so a test that drives the window into an error path stalls. I want an opt-in helper on the base class, CloseMessageBoxes, that starts a WinForms Timer firing every 100 ms. Because it is a UI timer, it runs on the same thread while the modal box pumps messages. I can't get at MessageBox directly, so I look through Application.OpenForms for a form whose type name is "MessageBoxForm", record its Text in a protected messageBox field, and close it. I walk a copy of OpenForms because closing a form changes the collection.

I call the helper only in the tests that need it, so other tests keep failing loudly if an unexpected box appears. Dispose has to stop and dispose the timer. It also has to reset SpeechRecorder.Refuse to null, since a test sets it to "/incrementasr" and that must not reach the next fixture. Tests then wait until messageBox equals the expected caption.